In the "not enough coins" popup, reward coins fly to the wrong spot unless the popup's parent happens to share world space. If a double-coins reward arrives after the popup is destroyed, the popup still receives it. Coins should land on the counter, and late rewards should be ignored.

Init stores the coin counter's world position in storedCoinEndTransform. The coin animation then feeds that value to DOLocalMove, which reads it as a position relative to the coin's parent. The coin lands on the counter only when the parent's local space matches world space, so I switch to DOMove, which reads the same value as a world position. The start is already set through transform.position, so both ends are then in world space. Converting the target into parent-local space instead would also work, but it is more code for no gain.

The popup listens for UI_DOUBLE_COINS_REWARD through onDoubleCoinsRewardHandler. I see nothing that unsubscribes it, so I stop listening in an OnDestroy override and then call base.OnDestroy. ReplayLevelPopup has the same animation and the same handler, so it needs the same two fixes. A test should show that the coin ends at the counter's world position under a parent with an offset or scale, and that raising the reward event after the popup is destroyed does not call the handler.